Code in NoticeService and frmTransaktion creates helper objects as cl_skapa.AccountHelper, or as an unqualified AccountHelper. The helper the cl_skapa project exposes is cl_skapa.Class1, so these references need to point at it. This affects the credit-note PDFs, the boendeportal updates and the period formatting. Behaviour should stay exactly the same. Only the type being referenced changes.

Several places in NoticeService create a cl_skapa.AccountHelper, or an unqualified AccountHelper. They set progsetting on it for the credit-note cover sheet (BGPGFörsätt) and call UppdateraBoendeportal with the Boendeportal_Avier UPDATE statements. The reversal code also calls GörOmDatum with the cl_skapa.AccountHelper.Datumformat.ÅÅÅÅMM enum. frmTransaktion does the same, setting ägcol and progsetting. The helper type in cl_skapa is Class1, so I am pointing every reference at cl_skapa.Class1.

I will use the fully qualified name everywhere, including the spots that currently write a bare AccountHelper. That way none of them depends on a project-level import. I could add an alias named AccountHelper, but then the code would keep a name that cl_skapa does not expose, so I prefer the direct reference.

The nested Datumformat enum has to move with the type. Otherwise the GörOmDatum calls will not resolve.

The members used here are progsetting, ägcol, UppdateraBoendeportal and GörOmDatum. I still need to check that Class1 has all of them with matching signatures. The SQL text and the apostrophe doubling stay untouched.

A build should confirm the references resolve. A test should show that a credit note still produces its PDF and that the boendeportal Rest and Fullbetald update runs as before.